In the mixed property tree view, the cells of the name column get a value type that does not accept the names they hold. A plain string name such as "Press" is not taken as a valid value, and if the name property has no value type at all, building the cell's type fails outright. Name cells should accept any name value and show it as text whenever possible.

The special name property wraps the tree's name property. For each node it fetches originalType from objectNameProperty.ValueTypeFunction and returns a new SimpleType built from originalType.GetType(). That is the runtime class of the IType object itself, not the class of the name values. So IsValue("Press") is checked against the type implementation class and fails. And when the name property has no value type, originalType is probably null, and calling GetType() on it throws. The string rendering was already right in spirit: it goes through originalType.ValueToString and falls back to the value itself when that is a string.

I will build the SimpleType on typeof(object), so any name value is accepted. I will also call ValueToString only when originalType is present, falling back to o as string in both cases. I considered using typeof(string), but names need not be strings, and the cell only needs to take whatever the name property returns. A test should construct the nested SpecialNameProperty through reflection, over a name property that has a string value type and one that has none. For both, it should check that the type accepts "Press" and renders it as "Press".